In the games group view, finished bets show their final temperatures swapped: the minimum appears in the max field and the maximum in the min field. The in-code comment describes the swap, but it is a bug, and players read wrong results. The same inversion exists in the other games group controller. Separately, this view should react when the shared Kii helper reports objects retrieved from an app bucket, the way the news view does, so bet rows can be built from those results. Results should display correctly.

Today, in the refresh callback for a played bet, if `refreshedObj` has `final_min_temp`, the code writes `final_min_temp` into `finalMaxTemperature` and `final_max_temp` into `finalMinTemperature`. The comment above it states this plainly, so it is not a quirk of the data. It is just crossed wires. The fix is to read `final_max_temp` into the max field and `final_min_temp` into the min field. I also drop the comment, since it no longer describes anything. The guard still checks only `final_min_temp`, and the rain texture logic after it stays as it is. The other games group controller has the identical inversion and gets the same correction, so both screens agree.

The second part is wiring. `ObjectRetrieved` builds bet components from a `KiiQueryResult<KiiObject>`, but `OnEnable` subscribes only to `OnUserGroupsListed` and `OnGroupCreated`. I add `KiiHelper.OnObjectRetrievedFromAppBucket` next to them and remove it in `OnDisable`, matching how the news view handles the same event. The event's delegate carries a bucket name, so the handler gains a `string bucketName` parameter. Here it is unused. Any direct callers of `ObjectRetrieved` in this class need a look to make sure they pass a name.

The handler does not filter on `bucketName`. Since the news view also listens to this event, a retrieval from any bucket will probably reach both handlers. I still need to check which app-bucket queries go through `KiiHelper.RetrieveObjectsFromAppBucket` while this view is enabled. A test should show a finished bet with distinct min and max values in the right fields. It should also confirm that enabling and disabling the view leaves exactly one subscription.